Startup failures in the worker service go unnoticed. If ClientId is missing or the queue listener cannot start, the error is not reliably written to log.txt, and the process keeps running without a listener. Such failures should be logged and should end the process with code 1, with tests that cover them.

This test starts the service by hand. It builds the src path, deletes log.txt and launches "dotnet run --no-build" itself. The new startup-failure test needs the same launch, plus a way to run as another client by setting AppSettings__ClientId in the environment. So I move the launch into the fixture as a static StartService, with an optional clientId, and put the log path in ServiceLog. Otherwise each test carries its own copy of the path and the delete. Here that leaves one call to StartService() and one read of ServiceFixture.ServiceLog, so System.Diagnostics is no longer needed in this file.

The service changes go elsewhere. Startup errors caught before Serilog is configured need a fallback file logger. A failed listener start calls Environment.Exit(1) unless cancellation was requested. StopListeningAsync has to tolerate a null processor. The new test should pin down three things. An empty ClientId exits and logs "ClientId not set". An over-long client id makes the listener's setup throw. The process then exits with code 1, within 5 seconds after the listener error shows up in the log.